When a definition opens, the bake component's saved settings (such as "bake to clipboard") are read before its document exists. Those settings should end up on the document's single settings object once the document is added, so saved bake options survive reopening a file.

The handler that runs when a document is added takes the static pendingSettings into a local obj and returns if it is null. It then checks FindSettings(doc), adds ggGHSettingsDocObject.pendingSettings (the static again, not obj), and only after that clears pendingSettings. Adding an object to the document probably re-enters this path or touches the static while the field is still set. That could leave the document without the read options, or with more than one settings object. I will clear pendingSettings first and then add the captured obj when FindSettings finds nothing. This is better than guarding re-entry with another flag, because it relies only on the local copy.

The test sets BakeToClipboard in an archive and reads it through GH_GGBakeStructure before any document exists. It then adds a new GH_Document to the DocumentServer. It asserts that exactly one ggGHSettingsDocObject is in the document and that its BakeOptions.PlaceInClipboard is true. It also asserts that the load hook is set to Proceed, so this reading path is the one being exercised.